Clicking Save in the spot light editing dialog does nothing. Edits to position, angles, range, colours, brightness, group and the other fields are thrown away when the dialog closes. The lamp is never updated or sent, and the groups view stays stale. Saving should write the edited values to the lamp, send it, and show the change in the groups list.

Save in this view model is an empty method, and today the dialog's Save button only reads DataContext and closes the window. The view model holds the lamp it was built from in m_datum and exposes editable properties for every field. Nothing ever copies those properties back. So I'll make Save write each property into m_datum. The numeric ones (brightness, position, pitch, heading, angles, range, falloff exponent) need a cast to float, and group, description, the flags and the two diffuse colours are assigned directly. Then Save sends the lamp with m_app.m_sc.SetClientData and calls m_app.RefreshGroups.

The button handler also has to change: it should cast DataContext to SpotLightViewModel and call Save before closing. The group rebuild needs a fix too. It currently folds Active and Brightness in only when a group is first created, so a saved lamp that joins an existing group would not show in that group's totals. That fold should run for every lamp. A test should check that after Save the datum holds the edited values and that a group's brightness is the largest among its lamps.